On PC, several platform services are never created. These include the state, streaming install, message dialog and vsync policy on the platform features, and achievements, stats, presence, player tools, privileges, age gate and controller audio on the user features. The controller manager is also never started during platform init. As a result, anything that asks for these services on PC gets null. Entering and leaving a race also calls the vsync policy, so PC can fail at that point. PC should provide a working implementation of every service. Controllers should be set up during platform init. On PC, vsync should stay as the player set it in display settings.

Right now `PCPlatformFeatures` gives the temporary storage and renderer an initial value, but only declares `m_state`, `m_streaming_install`, `m_message_dialog` and `m_vsync_policy`. `PCPlatformUserFeatures` does the same: marketplace, keyboard and entitlements get objects, while achievements, stats, presence, player tools, privileges, age gate and controller audio stay null. `PlatformInit` only does `yield break`, so `m_controller_manager` is never built. Callers probably use these fields through getters. The race scene loader and `leave_raceday` both take `GetVsyncPolicy()` and call `NotifyEnterTrack`/`NotifyLeaveTrack` on it, and on PC that is a null reference. Those two call sites also declare the local as `IPlatformVsync`, which looks like an old name. They need to use `IPlatformVsyncPolicy` instead.

I'll initialise each field where it is declared, with its PC class, matching how the existing fields are written. I could lazily create them in the getters or null-check at each call site, but that spreads the fix around and keeps the null case alive. The existing field-initializer pattern is simpler.

For vsync I'm adding `PCVsyncPolicy`, where both notifications do nothing. On PC, vsync is the player's display setting and is applied with the race cameras, so the track lifecycle should leave it alone. The controller manager is created in `PlatformInit` and then `Begin()` is called on it. That gives the virtual controllers to InputSys, and device polling stays with MessageRelay's update. I still need to check that `Begin` doesn't also need a matching shutdown. I also need to check that calling `PlatformInit` twice wouldn't leak an old manager.

Tests should confirm that every getter on both feature classes returns non-null on PC. They should also confirm that a full enter-and-leave of a track on PC runs without errors and leaves the player's vsync setting unchanged. Finally, the virtual controllers should be registered with InputSys after `PlatformInit` finishes.